The shared prefab helpers in the mod's modules carry more than the survivor uses. Several helpers return objects that no caller keeps. Prefab setup quietly skips a missing model instead of failing. A level-stat option silently replaces the growth values that the body info gives. I want these helpers to do plainly what their names say. Prefab setup should stop at once when something it needs is missing. The health, regen and damage growth on the body should be exactly what the body info states, so the stats are easy to read and check.

Today the body setup copies the growth values from the body info onto the CharacterBody. Then, when `autoCalculateLevelStats` is set, it overwrites them: level health becomes 30% of base health rounded, and level regen and level damage become 20% of their base values. That flag defaults to true on the body info class, so a survivor that fills in `healthGrowth`, `regenGrowth` and `damageGrowth` has them thrown away unless it knows to clear the flag. That hidden override is the main thing I want gone. I'll drop the branch entirely rather than flip the default. The survivor leaves the flag false and states its own growth, so a second path that nothing takes is only more to read. The field can stay on the info class for now, with its comment saying the survivor leaves it false. The body setup simply stops reading it.

With the override gone, the growth values are used as given. If the survivor's body info left any of them at zero, its stats would stop growing with level. I need to check that the survivor sets all three growth values explicitly, along with the base stats. The info class is also losing its field initialisers in this round, so every value has to come from the survivor itself.

In `SetupModel` the guard around destroying the old model transform only hides a broken prefab. A body prefab cloned from one of the game's bodies always has a model. If it doesn't, something upstream is wrong, and carrying on to parent the new model under `modelBaseTransform` gives a half-built body that fails later in a confusing place. Without the guard, a missing model throws right there, at setup, which is where I want the error.

`AddMainEntityStateMachine`, `AddEntityStateMachine`, `SetupHitBoxGroup` and `CloneDopplegangerMaster` all return what they build, but as far as I can tell the survivor never uses those values. Each helper already wires its result into the place that matters: the death behaviour and SetStateOnHurt for the machines, the model's components for the hit box group, and the content pack's master prefabs for the clone. So I'll make them return nothing. The private `AddMachine` still returns its machine, because both public helpers need it. If any caller does read a return value, the compiler will flag it, so the build is the check. The same trimming is happening to the effect-def helper and the slot-based skill helper, and the melee base state is losing its defaults and its null guard on the model transform. That is one consistent push toward explicit setup that fails loudly.

There are edge cases to watch. A survivor whose model has no ChildLocator, or whose named hitbox child is missing, already throws inside `SetupHitBoxGroup`, and that is still true. The doppelganger clone still loads the game's "<name>MonsterMaster" prefab. A wrong name yields a null and then an exception when cloning it, just as before.

A test should check the following. After building the body, `levelMaxHealth`, `levelRegen` and `levelDamage` equal the body info's growth values exactly, even when `autoCalculateLevelStats` is true. `SetupModel` on a prefab with no model transform throws instead of continuing. The death behaviour and SetStateOnHurt point at the main machine, and extra machines are appended to both idle lists. The hit box group carries the requested group name and one HitBox per named child. The cloned master ends up in the content pack with its body prefab set.